Game-economy numbers are hard-coded as bare literals in several places: starting gold, stamina, chips and gems, the stamina cap, the chip maximum, spin refresh counts, refresh cost and refresh timing. Tuning one value means hunting down every copy, and a copy that gets missed makes gameplay and UI disagree. Each value should be defined once and used everywhere.

Right now the PlayerInGameAsset constructor defaults to 1000 gold, 5 stamina, 10 chips and 100 gems. GetOfflineStamina caps stamina with a literal 5 in three spots: the early return when stamina is already at or above 5, the Mathf.Min ceiling, and the reset used when the sum goes negative. AssetShower repeats 5 and 10 as display maxima. The spin code repeats 5, 50 and 3600. Because these copies are independent, changing the stamina cap in one place would leave the "x/5" label out of date. I'll move them all into a single GameConfig holder. Its members need to be compile-time constants, since C# only accepts constants as default parameter values, so static readonly fields won't work for the constructor.

Behaviour has to stay exactly as it is. The constants take the current values, and in GetOfflineStamina I keep the comparison direction and the negative-overflow reset, only swapping the literal. Stamina's initial value and its maximum are both 5 today, but they mean different things, so they get separate names. The same goes for the initial and maximum chip count. The other economy literals probably still need a sweep. A test should confirm the default constructor values, that offline stamina stays capped at the maximum, and that the UI label's maximum matches the gameplay cap.